The window tests set up their fake prefabs in two inconsistent ways. The MatchLoadingUI test builds its spinner and text children by hand and writes them into the private fields with its own reflection calls. The LoadingDataUI and LoadingUI tests go through a generic helper that both creates a component and wires it. The helper cannot take a part the caller has already built, such as a plain Transform. I want one shared way to attach a prepared part to a window's serialized field, used by all three tests, so the set-up reads the same everywhere.

Right now the helper `Serialized<T>` makes a new GameObject named after the field and adds a `T` to it. It parents that object under the window's transform, sets it into the named private field through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, and returns it. It only works when the helper owns the creation and `T` is an addable Component. The MatchLoadingUI test needs a bare `Transform` for `m_AnimationTransform`, and `AddComponent<Transform>` is not a sensible path. So that test repeats the whole reflection and parenting dance inline, twice. That duplication is the thing I'm fixing.

My plan is to flip the helper so the caller builds the part and hands it in. It becomes `Serialize(WindowBase window, string field, Component part)`, returns nothing, and only parents the part under the window and sets the field. The other option is to keep the generic factory and add an overload for transforms. That leaves two helpers doing the same wiring, and it keeps reusing the field name as the GameObject name, which no test relies on. Passing a Component covers `Text`, `Slider` and `Transform` alike, because the field is set through `GetType().GetField(...)`, which takes any object. Reflection will still throw if the value type doesn't match the field, and that is fine in a test.

Edge cases: MatchLoadingUI's prefab is inactive while its parts are attached. Parenting with `worldPositionStays` false behaves as before, since the old inline code used the same `SetParent(..., false)`. `Serialize` takes a `WindowBase`, so MatchLoadingUI has to derive from it. The inline code passed `ui` through its concrete type, so I should check the inheritance before switching that test over. The LoadingDataUI and LoadingUI calls never used the return value, so dropping it costs nothing. Their parts now come from unnamed `new GameObject()` instances rather than objects named after the field. That should be harmless unless a window looks children up by name, which is worth a quick look in LoadingUI and LoadingDataUI.

No production code changes. The existing assertions in these three tests are the check: timeout counts, text content and slider progress must still pass unchanged. That shows the fields are wired exactly as before, with each part still a child of the prefab so instantiation copies it along.